Some local variable names in the schema setup code say the wrong thing or say too little. The loop variable over the schema statements is called `table` even though indexes run through that loop as well. The column-type variable is a single letter, `t`. Both should get accurate names so the code is easier to read and change. Behaviour must stay exactly as it is.

In SchemaInitializer, the loop over Statements(_connections.IsSqlite) calls each item `table` and passes it to Connections.Execute. The comment just above says indexes come last in the same sequence, so `table` is misleading. Some of these items create indexes, not tables. I'll call it `statement`, which matches what Execute actually receives. Further down, the one-letter `t` holds the text type: "TEXT" for SQLite, otherwise "NVARCHAR(200)". It feeds the Ensure calls for not_billed.reason and for the client_agreements start_date and end_date columns. I'll call it `text`, in line with the comment that calls it the text type.

Only the names change. The strings, the order of statements and the Ensure arguments stay the same, and units_per_day keeps "INT". Any other use of `t` later in the method needs checking, and renaming it to `text` must not clash with another local. No new test is needed. The existing schema setup tests should still pass on both SQLite and the other backend.